Exporting orders from InShop to the external system needs the shop's delivery method and payment type codes turned into the matching external codes, using the mappings already in the connector configuration. Today only the other direction and other value kinds can be translated, so these order fields cannot be filled reliably. A code with no mapping should stop the export with a clear message naming the field, not go out blank. Connector scripts also need the position of the last occurrence of a substring, not a rewritten string, and a simple way to raise a data transformation error.

The class already has FindExternalCode, which looks up an InShop code in a mapping table and returns null when nothing matches. Other translation methods wrap it and throw UnmappingValueException. I am adding two more wrappers in the same style, over _configuration.DeliveryMethodsMapping and _configuration.PaymentTypesMapping. On a miss they throw with the messages "Způsob dopravy: hodnota '{0}' nemá přiřazení." and "Způsob platby: hodnota '{0}' nemá přiřazení.". Throwing is better than returning null because a missing mapping is a configuration error, and an order sent with an empty delivery or payment field is worse than a failed run. I also add ThrowDataTransformException so script code can raise a DataTransformException without building the exception itself.

StringNormalizeLastIndexOf currently returns the input with every earlier occurrence of value removed, and the number parser relies on that. Callers now need it to return the index of the last occurrence, or -1 when str or value is null or empty, so I am changing it to return int. That breaks the parser, so I move the dot folding into the parser itself. It finds the last '.' and, if it sits after position 0, strips the earlier dots. The old helper returned the string unchanged when there was no match, and with a dot at position 0 nothing comes before it anyway, so the `last > 0` check behaves the same as before. Any other caller that used the string-returning form still needs a look, since its return type changes.

Tests should pin down that "1 234,5" and "1.234,5" parse to 1234.5, that empty input gives 0, and that "x" gives 0. For the index helper, "a.b.c" with "." should give 3, and null or an empty value should give -1. Both translate methods should return the mapped code for a known value and throw UnmappingValueException with the field-specific text for an unknown one.